Slot-type checks across the game code compare `artikul_slot_type` against bare numbers such as 1, 2, 3 and 5. Readers cannot tell which weapon or consumable category is meant, and a mistyped number would go unnoticed. The checks should name the categories, with behaviour unchanged.

This tutorial step's `HandleAnySlotUpdated` looks up the slot's artikul in `GameEngineContentMap.Artikuls`. It completes and unsubscribes only when `artikul_slot_type == 1`, and the doc comment just repeats "slot type 1". A neighbouring tutorial step already calls `GetSlotByType(_slotManager, ArtikulSlotType.AUTOMATIC, ...)`, so the enum exists and 1 is the automatic weapon. I'll compare against `(int)ArtikulSlotType.AUTOMATIC` and reword the comment to say "automatic weapon". The field stays an int, so the cast is needed. Retyping `artikul_slot_type` to the enum would ripple into the content-map entries, so I'm not doing that here.

The same cleanup should cover the other literal comparisons. Those are the melee check (3), the neighbouring tutorial step's automatic check (1), the kit validation for AUTOMATIC/SNIPER/MELEE (1, 2, 3), the shop's NONE-to-AUTOMATIC fallback (0 → 1), the aid-kit unlock sweep (5), and the consumable list (4, 9, 10, 11, 5 as GRENADE, BLOCK_1–3, AID_KIT). Each enum member must keep exactly the old number. A test should confirm that an automatic-weapon slot update completes the step once, and that other types leave it pending.